The menu scene builder is hard to read and edit. Nearly every line repeats `someMenu.gameObject` as the parent, which buries the object names and handlers that actually matter. This is getting worse as more of the menu is driven and checked through the example's commands. Two info labels also carry long instructional sentences: the events welcome panel and the party-mode info panel. Both should read as shorter text. The wanted result is a builder that reads cleanly menu by menu and shows those two shorter labels. It must build the same objects, names, handlers and wiring as before.

Today the builder creates each menu with `Menu<T>` or `Ui.Panel(...).AddComponent<T>()` and then hangs most children off `header.gameObject`, `main.gameObject`, `options.gameObject`, `quick.gameObject`, `events.gameObject` and `reward.gameObject`. `MakeLevelNode` and `MakeLockedNode` do the same with `node.gameObject`. What differs between neighbouring lines is the field assigned, the `Ui` call, the child name, the handler and the caption, and the repeated parent expression hides them. `BuildParty` already avoids this by keeping the party's game object in a short local `p` and passing that to its `Ui.Panel` and `Ui.Button` calls. That is the pattern I want everywhere.

I could write a small per-menu helper or an extension method that takes the component and forwards its game object. That would add an indirection for something a one-letter local does just as well. It would also make this file look different from `BuildParty`. So I take one local per block, named after the block's initial: `h` for the header, `m` main, `o` options, `q` quick, `e` events, `r` reward, and `n` in the node factories. Each local is taken at the start of its block, after the component exists, so it refers to exactly the object the old expression did.

A few things must not change. The options lambdas such as `() => options.OnQualityChanged(0)` still need the `options` component, not the game object, so they stay as they are. Children of sub-panels keep their own parents. That covers `options.panelRestorePurchases.gameObject`, `events.panelWelcome.gameObject`, the scroll views under `panelEventsSelect` and `panelLevelSelect`, and the audio images under `main.buttonAudio.gameObject`. The loop in `MakeLockedNode` parents each condition slot to `n`. In that method the `AddComponent<Image>()` call and the `Host.MakePrefab` call move to the local too, with the same object. I need to check that a local named `e` collides with nothing in the enclosing method, such as a lambda parameter or catch variable. C# would refuse to compile in that case, so the build would at least catch it.

The two text changes are deliberate content edits, not refactoring. The welcome label under `PanelWelcome` becomes "WELCOME TO THE EVENTS". The party `LabelInfo` becomes "PLAY IN TURNS: CHOOSE A LEVEL AND PLAYERS". Any test or expectation that quotes the old long sentences has to follow. With the shorter wording, the show command's quoted text also stays compact when the tests print it.

Around this file, the command layer is changing. Clicks now advance two frames instead of one. Exceptions in click handlers are logged and reported briefly. `Show` reports a button's caption from its child text, along with hidden and alpha states. None of that needs anything from the builder beyond stable object names. Those names must stay exactly as they are, because the tests click by name: `ButtonAudio`, `ButtonOptions`, `ButtonSoundOff`, `ButtonQuit`, `ButtonNewVersion`, `ButtonMoreGames`, `ButtonNoAds`, `ButtonLeaderboards`, `ButtonQualityLow`, `ButtonRestorePurchases` and `ButtonBack`.

The tests should pin down that the refactor is behaviour-neutral. Starting shows `MenuMain` with music playing. Toggling sound from the main menu and from options mutes and unmutes the background source and persists. The quit dialog aborts and quits. The store link and leaderboards fire. More games opens and closes. Options quality highlights the chosen button. Separately, showing `LabelWelcome` and the party `LabelInfo` should return the new shorter strings.